The licence heartbeat service still calls its collaborators through vague names like CheckAsync and SendAsync. Those collaborators, the health-check client, the licence auditor and the notice API client, are being renamed across the project to say what each call does, such as checking health, validating the licence or sending a notice. The service needs to follow those names so it builds. Its other parts also rely on interval lookups and health-state setters that the class does not yet provide. Behaviour should stay exactly as it is.

Today the heartbeat loop waits until startup reports Started. It then calls `_healthChecksService.CheckAsync`, and in the licence loop it calls `_auditor.CheckAsync` and `_apiClient.SendAsync` to post a notice with the expiry date. Elsewhere in the project the same operations are getting descriptive names: `CheckHealthAsync`, `TryValidateLicenseAsync` and `SendNoticeAsync`. The error-report mailer's method becomes `SendNoticeAsync` with the cancellation token before the copy flag, which matches the argument order already used here. So I only swap the names at each call site and keep the arguments, the `true` flag and the surrounding success branches unchanged.

The other partial files of `LicenseHeartbeatService` call `GetHeartbeatInterval()`, and the grace-period message reads its `.Hours`. The two loops probably need a check interval as well, and the health transitions need a way to mark the state. I add these as small private members in this file so every partial shares one definition. `GetHeartbeatInterval` reads `HeartbeatIntervalSecond` from the licence options, and `GetLicenseCheckInterval` reads `SynchronIntervalSecond`. Both go through one `IntervalOf`, which uses the configured seconds only when the value is greater than zero and otherwise falls back to 3600 seconds. That keeps the loops from spinning on an unset value before the server has supplied one. `MarkHealthy` and `MarkUnhealthy` just call `_applicationState.Set` with the matching `HealthStatus`. I still need to check that no other partial already defines members with these names, or the build breaks.

A test should pin the interval fallback. Zero and negative seconds should both give one hour, and a positive value should pass through unchanged for both option fields. It should also check that the two mark helpers store the expected status. Beyond that, the build and the existing loop tests confirm that the renamed calls resolve to the right members.